Our colored logging helpers break when a message contains curly braces. If you log text like a JSON snippet or "value {0}", the colored output either throws a format exception or mangles the text. Plain info and error logging in color should print the message exactly as given, whatever characters it contains.

Right now LogColor(string, Color), LogErrorColor(string, Color) and LogError(string) build a rich-text string by wrapping the message in a color tag. They then pass that whole string to UnityEngine.Debug.LogFormat or LogErrorFormat. Those methods treat their first argument as a composite format string, and no format arguments are supplied. So any brace in the caller's message is parsed as a placeholder. An unmatched or indexed brace probably throws a FormatException, and an escaped pair like "{{" collapses to a single brace. Either way, arbitrary text can't be logged faithfully.

Nothing is ever formatted here, so the fix is to call Debug.Log and Debug.LogError directly with the concatenated string. I could escape braces before formatting instead, but that only adds work to keep a call we don't need. The other overloads in this file still need a look for the same Format misuse. A test should log messages containing "{0}", a lone "{" and "{{". It should check that no exception is thrown and that the logged text matches the input inside the color tag.